ValueTypeConverter relies on a base class and a display-text method whose names are unreadable, and both live in an unrelated, oddly named namespace. That makes the converter hard to read and maintain. The base and its display method should have meaningful names and sit in the TypeConverters namespace beside the converter.

Right now ValueTypeConverter<T> constrains T to vHDhYB60BDqUVYyZ6iZ and pulls in the aPtH986fbcCFQB5oDIQ namespace to reach it. When it converts to string, it casts the value to that base and calls o4gwruLMdu, which by default just returns ToString(). Nothing about those names tells a reader that this is "the text the property grid shows". I am renaming the base to DisplayValue and the method to GetDisplayText, and moving the base into TypeConverters, so the converter no longer needs the extra using. A thin wrapper or alias would leave the unclear names in place, so a straight rename is cleaner.

Behavior should not change: the same virtual method, with the same default of returning ToString(). Any other code that derives from the old base, overrides o4gwruLMdu, or imports the old namespace still needs a look and probably needs updating as well. A test should check that converting a subclass that overrides GetDisplayText to string returns the overridden text, and that a subclass without an override falls back to ToString().